The race game mode builds its state machines from bare integer ids such as 0, 20, 130 and 150. The same numbers also appear in the `States` enum, and its doc comment warns that any change to an enum value must be copied into those literals by hand. Nothing enforces this, so the enum and the wired-up machine can drift apart without a compile error. The result would be broken transitions or `RequestState` calls that go to the wrong state. The state machine setup should take its ids from the enum, so there is one source of truth.

`BuildFiniteStateMachine` creates a child machine for the race loop, a start-sequence machine and an end-sequence machine, then a top-level machine. Each state is constructed with its own id and, for most of them, the id of the next state, and every one of those ids is written as a numeric literal. The `States` enum carries the same values, and its summary says they are the ids passed to the constructors and to `RequestState`. The only thing linking the two is that comment. If someone renumbers an enum member, the machine still compiles with the old number, and a `RequestState((int)States.X)` call would stop matching.

The fix is to write `(int)States.Member` wherever an id appears: in the state constructors, in the next-id arguments, and in the `FiniteStateMachine` constructors that name a start state. Since the enum already names every id used here, I don't need any new constant. Another option would be to make the enum the machines' id type, but the FSM constructors and state base classes take `int`. Changing that would reach into shared code, so a cast at each call site is the contained choice. The `-1` passed to `RaceInitializationState` stays a literal. Going by the comment, a missing next id means no follow-on state, so it is probably a sentinel rather than a state id and doesn't belong in the enum.

I have to map each literal to the right member. For the start sequence, 20 is `InputLock`, 2 is `TrackStreaming`, 22 is `CameraInputLock`, 1 is `VehiclePlacement`, 100 is `CinematicIntro`, 121 is `RacersPreparation`, 122 is `PhysicsTimeSync`, 140 is `InputUnlock`, 131 is `RaceCountdown` and 142 is `CameraInputUnlock`. The loop uses 120 for `RaceLoop`, 130 for `RaceStart`, 150 for `Race` and 160 for `RaceEnd`, with 0 for `Initialization`. The end sequence adds 161 `ScoreAssignment`, 162 `AcrossTheLine`, 170 `RaceEndUI` and 171 `PostRaceHandler`. Before casting, I should check the enum body to confirm each member really carries these values. If any differ, the change would silently renumber a state.

One subtle case is that the end-sequence machine reuses 20 and 22. Ids only have to be unique within a single machine, so `raceEndFsm` can use `States.InputLock` and `States.CameraInputLock` again. I'll reword that comment to name the members instead of the numbers. I'll also drop the numbers from the other inline comments, since they would go stale in the same way the literals could. Finally, I'll shorten the enum summary so it no longer tells people to keep literals in sync, because there won't be any left in this method.

Other code that calls `RequestState` with raw numbers would still be exposed to drift. It's worth searching the project for that, even though this method is the main consumer. The transitions added through `AddTransition` take state objects, not ids, so they need no change. If every mapping is right, the behaviour of the built machine should be identical.

A test should build the machine and assert that each machine's start state and each state's id and next id equal the corresponding `States` values. That covers both the start and end sub-machines, including the reused `InputLock` and `CameraInputLock` ids in the end sequence. It is probably also worth pinning the enum's numeric values against the current ones. Then any accidental renumbering shows up as a deliberate test update, rather than a silent change to the ids external callers pass to `RequestState`.